While an enemy circles the player, the support-attack roll runs on every pass through that logic instead of only when a new destination is picked. Even a small supportAttackChance then fires extra attacks far too often. The roll should happen at most once per destination interval in EnemyController, LancerController and LaserCasterController.

Right now, whenever BackFromPlayerTimer is below Parameters.GoAroundTimer, the circling branch rolls Random.value against supportAttackChance. It does this every time the branch runs. The comment says the away vector is rotated at most every 0.5 s, and I take that throttling to be tied to agetDestTimer. The attack roll sits ahead of that gate, so it is effectively per-frame. That compounds a small chance such as 0.03 into near-certain extra attacks within a second.

The smallest fix is to add agetDestTimer <= 0 to the same condition. Then the roll only happens on the ticks where a new destination would be chosen anyway. I'd rather do that than restructure the branch or add a separate cooldown. When the roll succeeds, SwitchStatus("Attack") and agent.ResetPath() still run as before. I should still check where agetDestTimer is reset, to confirm the gate really opens once per interval. The same guard belongs in LancerController and LaserCasterController, and I'll update the comment to match.

For testing, the LaserCaster test should set supportAttackChance to 0.03 and trim AI_escapePoints so movement is deterministic. It should then check that the caster does not spam attacks.